The SettingsPanel source files in the UICommon controls area have collected many using directives that nothing uses any more, plus an unused Trace alias. The clutter hides the real dependencies, slows down reading and code review, and produces IDE and analyzer warnings. The files should import only the namespaces they actually need. Build output and runtime behaviour must stay exactly the same.

The file currently imports namespaces it no longer uses: Common.Applications, LogAndTrace, the DictManContracts data types and security types, the Recognition settings user controls, the CommunicationManager transfer objects, and the Spline control namespace. It also aliases Trace to the LogAndTrace type. None of these appear to be referenced, so I want to remove them and keep only what the body needs, such as Constants, SystemSettings, SettingItems, Core.Extensions and the UI ViewModel namespaces. The other SettingsPanel partials have the same kind of clutter, so I am cleaning them together. I am removing imports rather than suppressing the analyzer, so the warnings go away for good.

The risk is in how names resolve. Removing a namespace or alias can change what an identifier binds to, or leave it unresolved. One partial calls Trace.LogEnter, so I need to check that Trace still resolves in each file after the aliases go. Likewise, SettingItems.SettingLockType has to become plain SettingLockType, relying on the SettingItems namespace import. In SettingsPanel, the SpeechExec.Core prefix would resolve against ValdeZa.SpeechExec from inside that namespace, so that base-type reference needs global:: in front. No behaviour changes, so a clean build with no new warnings is the check that matters, along with the existing settings panel tests still passing.